The Chaos Pack needs a new modifier card, "Tofu Driver", for the next race: every driver earns bonus points for cumulative controlled drift time, and gets some on-screen feedback when points are awarded. Linked Drivers should also support a mode that ties everyone together instead of pairing drivers, chosen in settings. There is also a bug: an active chaos round ends as soon as the game moves into obstacle placement or the pre-race countdown, which throws away roles and modifiers. Both flags must reach every client, and the round has to last until the race.

Today the plugin registers ten cards in a fixed-size Cards array, with matching Titles and Details arrays indexed the same way, and logs "Registered ten Chaos Pack cards." Indices 0 and 1 are real obstacles. Everything from 2 up to Cards.Length is treated as a modifier that is granted on selection without placement. Adding the drift card means growing Cards to eleven and appending "Tofu Driver" with its description at index 10. The modifier check already uses card>=Cards.Length as its upper bound, so the new card falls into the modifier path without touching that logic. Only the comment about "2 to 9" and the registration note need updating so they stay accurate.

The round-ending bug is in the host's update. It calls EndRound whenever Rules.RoundActive is true and the state is anything other than SelectObstacle or Racing. A normal round goes from selection through PlaceObstacles and Starting before Racing, so the round is torn down on the way to the race it was set up for. I could end rounds only on specific states such as Lobby. I would rather keep the existing shape and add PlaceObstacles and Starting to the allowed states. An unexpected state, for example a return to the lobby, still ends the round, which is the intent the comment describes.

For the tether grouping I pass a third flag into Rules.Begin, read from Settings["TetherGroupMode"]==1, next to the PeaMatch flag. The rules can then decide whether Linked Drivers pairs drivers or links everyone. The drift bonus likewise needs a round-level on switch. Both results, Rules.LinkAll and Rules.TofuEnabled, are host decisions, so they must go into the state snapshot and be applied when a client reads one. They sit alongside teamsOn, sabotage and magnetic. The packet type probably needs linkAll and tofu fields, and Rules needs both properties; I still have to check those. Because snapshots repeat every half second, a lost packet heals the same way as the other flags.

Drift scoring has to be visible to players, so I add a HUD component to the plugin's game object at startup. The host announces rewards through a new "tofureward" event kind, which routes to ChaosTofuHud.Reward with the packet's player and other fields. It must be handled before falling through to World.Event, otherwise the world would receive an event it does not understand.

I am also touching the per-frame loop that sends each local car's frame. For a player holding the Stuntman role, I make sure the stunt tracker is attached to that car through StuntmanTracker.Ensure. This covers cars that spawn or respawn after roles were handed out, without attaching the tracker to everyone. Ensure has to be idempotent, since it runs every tick.

Tests should check several things. Exactly eleven cards are registered, each with its title, details and a 128-pixel icon. The id ending in 810 resolves through CardIndex to index 10, titled "Tofu Driver". A round that passes through SelectObstacle, PlaceObstacles, Starting and Racing stays active throughout and still ends on returning to the lobby. A client snapshot applies the linkAll and tofu values. Selecting the new card in the draft grants it as a modifier for the following race.